Opening the Event Log through PrimaryModalType.EventLog still shows the old standalone EventLogView, even though detection history now lives in a tabbed panel. The event log request, such as the "show quarantine" message action, should open that panel on the tab it asks for, so users get one consistent place.

Right now navigation registers EventLogView under its own name, and DetectionHistoryPanelView under both its own name and the alias "DetectionHistoryView". So a PrimaryModalType.DetectionHistory request reaches the tabbed panel, while an EventLog request still lands on the separate view. The panel already picks its tab from the "tab" navigation parameter. The simplest fix is to register DetectionHistoryPanelView under "EventLogView" too and drop the EventLogView registration. That way the modal type to view name mapping probably stays as it is, and callers need no changes. Rewriting every call site to use the panel name would touch more code for the same result.

I'll update the comment so it covers both modal types. The EventLogView type itself, and anything still referring to it, needs a look. A test should publish the quarantine request through MainWindowOpenRequested and DisplayPrimaryModalEvent. It should then assert that the primary modal region shows the panel's view model with QuarantinedItemsView active.